When I switch from one additional monitor to another, going back to the main screen no longer restores its original layout. Instead it shows whatever the main form last had applied, which can be an extra screen's layout. The saved main-screen layout should only be captured when actually leaving the main screen, so that returning to it reliably restores what it had before.

In the screen-selection handler, both branches that activate an additional monitor overwrite `_lastLayout` with a clone of `_mainFormMonitorController.GetLastAppliedLayout()`. One branch handles an existing layout controller, the other creates a new additional form for `e.Data.Screen`. That is right the first time we leave the main screen. But `_formCreator.SetCurrentLayout` is then called with the additional monitor's layout, and it probably ends up applied through the main form's controller. If so, a second switch from one extra screen to another re-captures the wrong layout, and selecting the main screen later restores the wrong one.

My fix is to record whether the main screen was active before anything changes, by calling `isAdditionalMonitorActive()` before `_activeLayoutMonitorController` is reassigned. I then only save `_lastLayout` when that flag says we are leaving the main screen. The check has to come first, because reassigning the controller changes what that method reports. The empty-layout branch needs the same guard. I keep cloning so later edits stay out of the saved copy. A test should switch main to screen A, then to B, then back to main, and assert the restored layout equals the original main layout, for both existing and newly created additional forms.